The routine that writes cash deposit and withdrawal records to the monthly RENVIREL files is hard to read. Its variable names contradict the prefix convention used elsewhere in the class: string amounts carry a numeric-style "n" prefix, and a variable holding a file name is called a directory. It also has redundant conversions and a pointless reset of the output buffer. I want it tidied so the names say what the values are. The REC and ITEMS lines it writes, and the files they go to, must stay exactly the same, because other tools read those files.

The method that builds the deposit/withdrawal records collects fields from Functions.gEKInfo. These are the transaction id, document number, RECUID, PKP, OKP, DATUM, REGSTATUS and SUMA. It formats SUMA with "F2" and forces a dot as the decimal separator. Then it writes one tab-separated REC line and one ITEMS line through Write2RENVIREL. That helper picks MDUREC or MDUITEMS plus year and month and the ".RENVIREL" extension, and appends the text to that file in the application base directory. The logic is fine. What hurts is the naming and some redundant steps.

The naming is the main problem. The class uses "c" for string values; cSuma and cIDT already exist in the method near the top. Here, though, the formatted amount is nSuma and the item fields are nPredaj, nMnoz and nDPH, all of them strings. In Write2RENVIREL, cFullDir holds a bare file name and cRoot holds the full file path. I'll rename these to cSuma, cPredaj, cMnoz, cDPH, cFile and cPath. Then a reader can tell the type and role of each value from its name. The new cSuma name is local to this method, so it doesn't clash with the cSuma declared in the other method.

A few expressions are noisier than they need to be. The tab string is built with System.Convert.ToString('\t') in both methods, when "\t" gives the same one-character string. RECUID, PKP, OKP and DATUM get .ToString().Trim(). I believe they are already strings, and I'll drop the ToString. Before building the ITEMS line, csStm is set to "" and then concatenated onto itself. I'll remove that reset and assign the ITEMS line directly. The REC line is built by plain assignment, so nothing carries over from it either way.

The edge cases are about types and nulls. If any of those four gEKInfo fields is not actually a string, dropping ToString changes what the line contains, or stops the build. So before I commit I need to check the declarations in the structure behind gEKInfo. DATUM in particular sounds like a date. For null, nothing changes: a null field throws on ToString today and would throw on Trim afterwards. REGSTATUS and DOKLAD keep their ToString calls, because I'm not sure they are strings. The dot-for-comma replacement on the amount stays as it is. So do the sign handling (cVklad gets "-" for anything other than "VKLAD") and the zero placeholders cVybery and cStorno.

Nothing outside this class should need changing. The method signatures, the file-name pattern and AppendAllText in the base directory all stay the same. The renames are local variables only. There is a guarded section of Write2RENVIREL between the year/month computation and the type check. I'm leaving that part untouched, so whatever it does to the month or year is preserved.

A test should run the method for a "VKLAD" and a non-"VKLAD" case against fixed gEKInfo values. It should compare both lines byte for byte with today's output: same fields, same order, same tab separators, trailing Environment.NewLine, and the negative sign on the withdrawal amount. It should also check that output goes to the same MDUREC and MDUITEMS file names for the current year and month, and that the ITEMS line has nothing from the REC line in front of it.